The salesperson commission report service, MRptSaleManPlanAnalysisAppservice, is declared as a full class in two separate source files, and the members overlap. The query override, the SQL builder, the parameter builder, the default sort and the report DTO each end up with more than one definition, so the application layer cannot build cleanly. Two other report services in the same project have the same problem. Each of these services should have exactly one definition of every member, split across files however is convenient, so the project compiles and the reports still return the same data.

Right now this file defines MRptSaleManPlanAnalysisAppservice as an ordinary class with a Query override, GetSqlString, GetParams and GetDefaultSort, plus the MRptSaleManPlanAnalysissDTO class at the bottom. That Query builds the SQL, adds oper_id to the conditions, and builds two separate parameter lists. It then runs pr_sale_man_plan_compute_one and reads the result table inside one ReadUncommitted transaction. A second file declares the same class in the same namespace. Its summary describes the same compute-then-read flow, and it carries its own GetSqlString and GetParams, probably with its own Query as well. Two non-partial declarations of one type, with repeated members, is the cause. Neither file compiles alongside the other.

I could delete one file outright. But each file holds pieces the other relies on, and merging everything into a single file would move a lot of code for no gain. Marking both declarations partial and keeping each member in exactly one place is the smaller, clearer fix. This file keeps GetSqlString and GetParams, which build the SELECT from t_vip_saleman_deduct_result. It drops its Query, GetDefaultSort and the DTO. The other file drops its GetSqlString and GetParams and keeps its query logic. RptItemQueryAppService and RptSupplierSaleRankingTopAppService get the same treatment: they become partial and lose the Query copies that are duplicated elsewhere, and RptItemQueryAppService also loses its GetDefaultSort.

The risk is deleting a member that turns out to be the only copy. Before removing GetDefaultSort here, I need to confirm the class still has exactly one override of it, or that the base class default is acceptable for this report. The same applies to the DTO. MRptSaleManPlanAnalysissDTO, with deduct_no, end_goal and deduct_num, must still be declared once in this namespace, or the base class generic argument will not resolve. I should also check which Query survives. The surviving one must still run the compute procedure before the read and keep both inside one transaction, because the report depends on freshly computed rows. For the other two services, the remaining Query overloads need to keep their existing signatures, because callers likely pass the time and isExport arguments.

Beyond these files, I need to search the project for any other declaration of these three classes. All parts must agree on partial, base class and accessibility, or the compiler will reject them. The project file also has to include every part.

The first test is simply that the application project builds. Then I would call the salesperson report with a sale_id and confirm the compute procedure runs and rows for the current month come back with deduct_no, end_goal and deduct_num filled in. I would also confirm that the item query and supplier ranking reports still page, sort and filter as before.